A System Coupling analysis set up from a journal is only exercised today as a steady run. Nothing shows that a transient coupling works end to end: the analysis type switched to Transient, a step size and an end time given, the setup updated and the solution run against two participant solvers. I want such a transient run to take the right number of coupling steps up to its end time, converge, shut down normally and say in its log that it is transient. Transient co-simulation is a main use of coupling, so it needs the same coverage as the steady path.

The test helper AddParticipant builds a participant on the Setup cell's container with one region, an output variable for what the participant sends and an input variable for what it receives. It always returns a SystemCouplingSteadyCoSimulationParticipant. That suits the existing steady test. A transient analysis with only steady participants is probably not something the coupling setup should accept, so the helper needs a way to build transient participants.

I will add an optional transient parameter that defaults to false. Every existing caller then keeps building steady participants with no edits. A second, nearly identical helper would copy the variable and region construction, so a flag is cleaner. When the flag is set, the helper builds a SystemCouplingTransientCoSimulationParticipant from the same name, unit system, region and variables. That constructor also takes two lists, one of doubles and one of ints, beyond what the steady one takes. Their meaning is unclear from here; I pass true and empty lists so the participant has nothing beyond the basic transient setup.

The new test follows the shape of the steady one. It sets MELMEDEX_INSTALL_DIR to the directory of the JournalRunner assembly and clears it in a finally block so later tests are not affected. It creates the System Coupling system and gets its setup and solution containers. It adds fluid and solid participants, one sending Force and the other Incremental Displacement, and creates the two transfers between them. Through the journal it then sets AnalysisType to Transient, StepSize to the bare number 0.25, DurationDefinedBy to EndTime and EndTime to "1 [s]", and updates the setup. Giving the step size as a plain number and the end time with a unit checks both ways a quantity can be entered: a bare value should be read in the quantity's own unit, seconds.

Two played solvers run on tasks, fluid as 1 + d/2 and solid as f/2, while UpdateSolution runs. Their fixed point is f = 4/3, so the solid solver's result must be within 0.02 of 4/3. From the log I check four things. It says "Analysis: Transient". It contains "COUPLING STEP 4". It does not contain "COUPLING STEP 5". It contains "Shutdown: Normal". The missing step 5 is the edge I care about most: four steps of 0.25 s reach 1 s exactly, and an off-by-one or rounding error at the end time would add a step. The test also shows that transient participants do not stop the solution from converging, because each step must converge for the final value to land in range.

On the product side, the setup probably has to write the transient settings and participant type into what it hands the coupling service. The step-size and end-time properties must read a unitless value in seconds, and the log header must report the analysis type. All of this still needs a look where it is implemented. Nearby tests move the same way: the chart test's result file now declares a transient mode, and the expert settings test adds a restart setting.

In short, the test should pin down the number of coupling steps, the reported analysis type, convergence to 4/3 and a normal shutdown. Steady callers of AddParticipant should stay unchanged.